On a report, editing a per diem that spans several days should open its action screen (edit the whole period or delete all its expenses) and bring the outcome back. Deleted expenses should leave the report's list, and an edited period should go on to its recalculation.

In ReportEditViewModel, editPerDiemAction resolves NavigationService and calls Navigate with DailyAllowanceSelectionViewModel, its NavigationParameter and AllowanceDelete as the result type. It passes ExpenseReportID, ExpenseReportTypeID and the rest of the per diem data. The selection view model returns an AllowanceDelete. onDailyAllowanceEditResult consumes it: on Delete it removes DeletedExpenseIDs from _expenses and refreshes, and on Ok it forwards ExpensePerDiemsCacheKey and CategoryID to onDailyAllowanceManyDaysEditResult. For that result to arrive, the call should probably use the service's asynchronous, result-returning NavigateAsync rather than Navigate. I keep the same service and generic arguments and do not switch to ShowViewModelForResult, so the change stays small.

The action is a plain lambda, so the task is not awaited. I still need to check that the code after the call hands the result to onDailyAllowanceEditResult and that failures are not silently dropped. A null result, when the user backs out, must do nothing. Tests should pin down the Delete, Ok and null cases.